The routine that loads a stored kifu into the shogi engine is hard to read because its locals have meaningless generic names. The board buffer and the two captured-piece stands are just numbered arrays, the side-to-move tracker is a bare number, and the kifu-size result is another. Anyone reviewing the replay logic has to reconstruct what each variable holds before they can check the turn handling or the initial-position setup. I want these locals to have descriptive names that match what they hold, with no change in behaviour, so the replay code can be maintained and reviewed safely.

The method builds an initial position and replays moves into ShogiDXLib. It fills a padded board array sized SS_EDIT_POS_BOARD, placing byIniBoard(i, j) at (i + 1) * 16 + (j + 1). It copies byIniUpDai and byIniDownDai into two 8-element arrays and passes all three to DoSS_SetIniBoard. It then reads the initial turn into a local, and for each of nMoves it uses that value to decide whether to mask data[2] with 15 when the side is SS_DOWN. After DoSS_PlayMove it toggles the value between 0 and 1. Today these locals are called array, array2, array3, num and num2. None of those names says what the value is, and that is the whole problem.

My plan is a pure rename. The board array becomes board, the two stands become upDai and downDai to match the byIniUpDai and byIniDownDai fields they copy, the turn tracker becomes nTurn, and the DoSS_GetKifuSize(0) result becomes nKifuSize. The n prefix follows the existing style in names like nMoves and nSrcKind. I am not restructuring the toggle into something like nTurn = 1 - nTurn. I am also not removing the unused kifu-size call. Either would be a behaviour or readability change beyond the scope of a rename, and the call may have side effects in the library that I have not checked.

Things to watch. The argument order of DoSS_SetIniBoard has to stay board, up stand, down stand. The nTurn == 0 check and the nTurn == GameEngine.SS_DOWN check must both keep reading the same variable. The loop indices i, j and k stay as they are. The new names must not clash with any field or other local in scope. Since the loop reuses i in two separate for statements, that is already fine. nKifuSize remains assigned but unread, so the compiler may warn about it just as it may today. That is unchanged.

No other file references these locals, so nothing else needs updating. A test should show identical engine state before and after. Loading a kifu that starts with either side to move, including drops whose kind byte has the high nibble set, should give the same DoSS_GetKifuSize result and the same final position as before.